Code that works through the connection service contract cannot do several everyday things with entries. It cannot look an entry up by its ID, given as a string or a Guid. It cannot read the cached entry list, check whether the current data source is loaded (online or from its offline copy), or read and set the user's signed-in state. It also cannot load a data source's entries or save an entry that may already exist. So callers go around the service to the static managers, which makes them hard to test and to swap. The service contract should expose all of these.

Today IConnectionService lets a caller add, clone, delete, merge, prepare and refresh connections, and read the Connections list. Anything beyond that goes through the static managers: ConnectionManager for saving, loading and the IsReadyOrOffline and DataSource.IsLogged state, and EngineCurrencyManager.DataSourceEngine for ConnectionsCache and FindConnection. The service is meant to be the seam between callers and those managers, so each of these gaps pushes callers back onto static state. The fix is to widen the interface. The implementing class gets thin one-line delegations.

Most of the new members map straight across. ConnectionsCache and the two FindConnection overloads forward to DataSourceEngine. The Guid overload passes null as the second argument to the engine's FindConnection, and I probably want to check what that parameter narrows before I rely on it. IsDataSourceLoaded wraps IsReadyOrOffline, so it is true when the source is ready online or running from its offline copy. IsUserLoggedIn reads and writes DataSource.IsLogged. It has a setter because some callers need to flip that state, not only observe it. SaveConnection carries the same optional defaults as the manager's save call, so callers can pass just the data source and the connection.

The naming needs care. The existing AddConnection inserts a new entry. I also want a six-argument AddConnection overload that takes the original, the destination and the refresh flags, and it routes to ConnectionManager.SaveConnection. That is the save form for an entry that may already exist. To keep intent readable, I add InsertConnection as the explicit "not yet in the data source" path, calling the manager's AddConnection. The two AddConnection overloads cannot be confused at compile time: the third parameter is a bool in one and a Connection in the other, and null does not convert to bool. I also check that SaveConnection with its defaults and the new overload do not make existing call sites ambiguous. They have different names, so they should not.

LoadConnections and SaveConnection still need a look in the implementing class. If they are not already implemented there, they must be added as delegations or the class will not compile. Any other implementers of IConnectionService, such as test doubles, must also gain every new member. In the same change, the data source service grows AvailableDataSources, DataSourceSettings, UsernameVariableName and its own FindConnection. The lookup paths should stay consistent, since both go to DataSourceEngine.

A test should pin down a few things. A string lookup and a Guid lookup for the same entry return the same connection, and an unknown ID returns whatever the engine returns for a miss. IsDataSourceLoaded is true both in the ready state and in the offline state. Setting IsUserLoggedIn changes what the getter reports. The six-argument AddConnection behaves as a save, updating an existing entry rather than duplicating it, while InsertConnection adds a new one.